Three error paths in the document archive wrapper report failure poorly. AvailableOperation returns true for a suspended document even though it produces no operation list. The unique-id lookup error prints the collection object's type name instead of the service's messages. The third failure shows a bare status code instead of the explanatory text. Callers should get a correct result flag and readable messages.

In AvailableOperation, returnValue holds the service call's own boolean result. When the call succeeds but the document turns out to be suspended, the else branch fills outMessage with the error code and message yet leaves returnValue as it was, probably true. A caller checking only the bool then treats an empty outStringaReturn as "no operations allowed" rather than as a failure. I set returnValue to false in that branch and rewrite the summary so it says true means both a successful call and a non-suspended document. In the unique-id path, res1.MessageCollection is concatenated straight into the string, so the text shows the collection's type name instead of its contents. I iterate over it as InstancesKeyUniqueId.EADocMessageArg and append each Message with a leading space, which lets an empty collection still print the error code cleanly. In the third path the failing call exposes both esito and message through out parameters, and the error text currently uses esito. Switching to message gives the readable explanation.

Tests should cover several cases. A suspended document should return false with an "ERROR CODE:" message and no list. A failed unique-id lookup with two messages should produce "ERRORE:<code> Messaggio: m1 m2". The third call's failure should produce "ERRORE:" followed by the message text. Callers that relied on true for suspended documents still need a look.